After tutorial step 2 the camera zooms all the way out, but step 3's thought bubble over the villa cannot be seen or tapped from there. The player cannot finish the tutorial. From the zoomed-out view, the bubble needs to be visible and tappable so step 3, and with it the tutorial, can end.

At the end of step 2 the cart runs to the far end of its curve, so PositionInCurve goes to 0. Step 3 then puts a thought bubble over the new villa. The bubble's Cloud child sits at a local height of only 0.3 over the building. From the cart's far end that is probably hidden behind the ring, so nothing is there to tap. I'd rather raise the cloud than change the camera curve. Moving the cart would shift every other framing that depends on it, while lifting the cloud to 1 only affects the bubble. I'll put a short comment next to it saying why it is that high.

The existing step-2 test stops at the zoom-out. I'll extend it and rename it. After a further wait, the "bubble" command should report a tap that starts with "tapped: the Villa at 6,18 asks to be cleaned". A few seconds later "tutorial" should return "tutorial: finished". That pins both halves: the bubble can be hit from the far view, and the tap really closes the tutorial.